The palette tests each carry their own copy of the palette-opening routine: create the control, set cev, translate it, build a PaletteSet, record it and the control in basInit, size it, add it and show it. ProfileDesignerTests and ScrewdesignerTests duplicate this almost word for word. The reflection helpers are also split between a base class and a shared module under different names. I want one shared place to build a palette and reach the plug-in's members, with each test naming only what differs. That way a change to how palettes open is made once.

Today OpenScrew does the full palette setup inline. It calls PluginNew("clsScrewdesigner"), assigns cev from Common.ce and runs Translated on the control. It then creates a PaletteSet with the title "Schraubendesigner", the command MBA_Screwdesigner and a fixed Guid. It stores the set and the control in basInit's psScrew and myCtrlScrew, sets a 300×400 minimum size, undocks the control, adds it, shows the set and pumps Application.DoEvents. OpenProfile in the profile tests is the same apart from the title, command name, Guid, variable names and size (350×600), and it does not pump DoEvents. The two copies can drift apart. The helpers are split as well: the Screwdesigner tests use Part and Invoke, while the ToolTestBase class has its own Get_ and Call_.

I'm folding the setup into a shared OpenPalette in PaletteReach. It takes the class name, title, command name, Guid string, the two basInit variable names and the minimum size, because those are exactly the values that differ between the copies. The alternative is a per-test base class. ToolTestBase shows why I'm avoiding that: its helpers are members of the class only so that they shadow other test helpers, which is awkward. A module function serves all tests and needs no inheritance. One point needs care. The screw version calls DoEvents after showing the palette and the profile version did not, so OpenPalette should probably do it. That would be harmless for the profile tests, but I need to confirm it.

The member access follows the same pattern. C and the direct lookups move to Member. The ListView_Click call moves to CallMember, which now finds the first overload whose parameters accept the arguments. When it is given no arguments and the method is a two-parameter handler whose second parameter is an EventArgs type, it supplies the control itself and EventArgs.Empty. That covers the call that Invoke made for ListView_Click. Reading P2 as a Double array through Member must still work for fields. Member has to find WithEvents controls, which are properties, as well as plain fields, searching up the base types. The profile tests also switch from PluginNew/Translated to NewOf/Translate.

Verification comes from the existing tests. The screw and profile suites should behave exactly as before. That means the catalogue dialog rows, the ButtonFinish reset of Klemmlänge and P2, the favourites click jumping to DWG201, and the palettes registering in basInit so the plug-in's own code finds them.